Spectrum2XYZ normalizes each axis by the white's own integral for that axis, so a white maps to (100, 100, 100) rather than to its real tristimulus values. D65 should come out near X 95.05, Y 100, Z 108.88. XYZ2RGB's normalization argument also behaves backwards and should be fixed too.

Right now Spectrum2XYZ scales X by 100 over the white's X integral, Y by 100 over its Y integral, and Z by 100 over its Z integral. The comment admits it: the white lands on (100, 100, 100), which is not how a white point is defined. The standard practice is a single factor, k = 100 divided by the white's Y integral, applied to all three axes. That keeps Y = 100 for the white and leaves X and Z at their true chromaticity-bearing values. So every axis should take whiteResults[1].

XYZ2RGB has a matching problem. It computes 0.01 × value × normalization, so 0..100 data needs 1 and 0..1 data needs 100, which reads backwards. Dividing by normalization makes 100 mean "0..100 scale" and 1 mean "0..1 scale". Existing callers that passed 1 with 0..100 data now need 100, and the RGB test is updated to cover both scales.

For the test, I integrate D65 sampled every 5 nm from 380 to 780 and use D65 itself as the white. Y should be exactly 100 to 9 places. X and Z should land within 0.1 of 95.05 and 108.88.